The Pad order pages no longer compile against the reworked BrideDor core library. The enum containers under Core.Enums are now types, not namespaces. The name Order collides between the business class and the enum container. The order item methods now return their result message through an out parameter. The pages need to build again while keeping today's behaviour.

Right now this page imports PRINENOR.Modules.BrideDor.Core.Enums.Order as if it were a namespace. It also pulls in the DataAccess.Factory namespace and calls order.DeleteItems with ref orderResult. With the reworked core, Core.Enums.Order is a type that holds nested enums. So a plain using no longer works, and I'll switch to using static to bring its members into scope. The Core.Enums import and the business class Core.Business.MainBiz.Order now both put the name Order in scope. I'll alias Order to the business class so that `new Order()` and the `order` field still resolve to it, rather than fully qualifying every use. DeleteItems now takes orderResult as out. Its value is set to null beforehand anyway, so nothing is lost. The Factory import appears unused, so I'll drop it. I still need to check that nothing here needs it.

The sibling append-items page needs the same fixes. It also needs its enum member renames, such as DictDataStatus.Enabled and ChargeItemType.Food/Product. I should check whether DeviceType.Pad still resolves through the Enums import. The bIfSuccess branch is unchanged. A build test plus deleting one item from a Pad order should confirm the call still succeeds and that orderResult is reported on failure.